The planning test classes each carry their own copy of the same plumbing: finding the site's src/Web folder above the test assembly, signing in an inspector, creating an inspection on PA-1001 (sometimes assigned to INSP01, sometimes with a B-101 violation), and reloading an inspection by key. The copies have already drifted in small ways. For example, one reload ignores whether loading worked. Every fix or new test has to be made several times. Tests should share one place for this setup, so they stay consistent and easier to extend, and their behaviour should not change.

Today RecordResultTests has a static Inspector, a SiteRoot that walks up from the base directory looking for src/Web containing Planning, a NewInspection(bool openViolation) that adds a SITE inspection assigned to INSP01 on PA-1001 and optionally attaches an OPEN B-101 violation, and a Reloaded(key). GroupResultTests holds almost the same code, except its NewInspection takes a type and an optional violation status. The viewer tests have their own SiteRoot, a NewSiteInspection that sets a scheduled time instead of an assignee, and a Reloaded that signs in anew each time. None of these reloads check what LoadByKey returns.

The need is plain duplication. Three near-copies differ in which fields get filled before AddInspection and in the violation added after it. I want one internal static class, Site, in the test project that holds the signed-in inspector, Root(), a general NewInspection(type, fill, applicationNumber) and a narrower NewAssignedInspection(type, violationStatus). Reloaded should also assert that LoadByKey succeeded, so a bad key fails loudly instead of yielding an empty inspection.

I am choosing a fill callback rather than more optional parameters. The viewer needs a scheduled time, the record and group tests need an assignee, and future tests will want other fields. A callback that runs before AddInspection covers all of them without the signature growing. NewAssignedInspection then builds on NewInspection, fills in INSP01, and adds the violation afterwards, which is what the group version does now. A shared base class would also work, but these helpers hold no per-test state, so a static class is simpler and keeps the test classes free of inheritance.

For this file, NewInspection(false) becomes Site.NewAssignedInspection("SITE"), and NewInspection(true) becomes Site.NewAssignedInspection("SITE", "OPEN"). That matches the old hard-coded OPEN status exactly. The Search helper uses Site.Root(), every Reloaded call becomes Site.Reloaded, and the local Inspector field and the System.IO using go away. GroupResultTests and the viewer tests get the same treatment, and any other test class in the project with copies of this plumbing probably needs a look too.

There are some edge cases. The violation status null means no violation, while "" still creates one with an empty status, as the group tests already allowed. Passing null for fill must skip the callback. In the search test, Reloaded is now called on every grid row's key and asserts that the load succeeds. That is stricter than before, but every listed row should load, so it ought to hold. Each test still makes its own rows because the database is shared for the run. I should say so in the class summary so later tests follow the rule.

No new behaviour needs a test of its own. The proof is that the record-result, group and viewer tests keep passing with the same assertions: the search still lists the new unresulted INSP01 inspection and leaves out keys 3 and 4, saving refuses CLERK01 and records PASS, NOACC adds the re-inspection for INSP02, and VIOLC and VIOL set the violation to CORR and COMP. The one added assertion, that LoadByKey succeeds, quietly checks each reload along the way.